In the method that builds a summary dictionary from the active filter tags, the local lists have names that do not match what they collect. Attachment filters (tag 413) go into a list called `lsSubject`, and the content and 418 filters go into lists named only `lsMeta1` and `lsMeta2`. This makes the code easy to misread and easy to break when someone edits it. The lists should be named after the filter each one holds, and the summary the method produces must stay exactly the same.

Right now the switch on the control's tag id sends 413 (attachment, going by the comment above it) into `lsSubject`, 417 (content) into `lsMeta1`, and 418 into `lsMeta2`. Each list is then joined with ", " and added to the `StrStrDic` under the resource keys `mid000535`, `mid000548` and `mid000549`, in that order. So the output is correct, but the names are wrong. `lsSubject` suggests the subject filter when it actually holds attachments, and the two "Meta" names say nothing at all. A later edit could easily wire the wrong list to a resource label.

I plan to rename the lists to `lsAttachments`, `lsBody` and `lsSubject`. The comment ties 413 to attachment and 417 to content. For 418 I infer subject from the remaining resource key and from where the old misleading name probably came from, and that is worth a quick check against the resource text. I will also reorder the declarations and the `if` blocks so the code reads in tag order. I am choosing a pure rename over a larger restructure, such as a map from tag id to resource key, because the goal is clarity with no behavioural risk. The sender and date lists stay as they are.

The key point is that nothing observable changes. 413 still maps to `mid000535`, 417 to `mid000548`, and 418 to `mid000549`. The insertion order into the dictionary stays 412, 413, 417, 418, 419, and a category with no entries is still skipped by its `Count > 0` check. A test should set tags of each id and confirm that the dictionary's keys, values and order match the current behaviour.